The comment on the SQL_REPEAT block in SqlDatabase names a source file, ykmlts.cs, as where the built copy of RelTypeDeleteAttrDefIndex_Xpm lives. That name is unclear and does not match the partial-class layout. Readers following it cannot find the real implementation. The comment should point to the file that actually holds the compiled copy.

The partial class SqlDatabase has a block guarded by SQL_REPEAT. It is a repeat of RelTypeDeleteAttrDefIndex_Xpm, and its comment says the copy that gets built is in ykmlts.cs. That file name is unclear and tells nobody where to look. The other file names the project uses for this class are probably of the form SqlDatabase.<Area>.cs, because it is a partial class. The built copy probably sits in SqlDatabase.RelTypeXpm.cs, and the comment should name that file so the link between the two copies is readable.

The fix only touches the comment. The guard and the method body stay as they are, so nothing compiles any differently. Renaming the file itself is part of the wider work in the other files. I still need to check that SqlDatabase.RelTypeXpm.cs really holds the active definition of RelTypeDeleteAttrDefIndex_Xpm. I should also search for other references to ykmlts.cs, such as project entries or other SQL_REPEAT comments, and update them too. No test applies beyond the build still succeeding.